The grid view control misbehaves under Mono. The column header row comes up blank. The list lets more than one row be selected at once, so tests and users have to clear an old selection before picking another row and pressing Enter. The "Пошук" search label shows even when it should not be there yet. The bold title text looks cramped. The grid should draw its headers, hold one selected row at a time, start with the search label hidden, and show the title in full.

The GridView constructor calls setGridLines(listView) right after InitializeComponent and Initialize, and it notes that setGridLines needs the list handle. Reading the handle that early forces it into existence before the control is shown and parented. Under Mono this leaves the header row empty. I want setGridLines to run when the handle is created in the normal way, so I hook it to listView.HandleCreated instead of calling it directly. This also covers a handle that gets recreated later, because the grid lines would be applied again. I am not adding an explicit handle creation, since that is the same early read that causes the blank header. I'll update the constructor comment so nobody moves the call back.

The list is FullRowSelect but still allows several selected rows. The test has to set Items[0].Selected to false before grid.SelectByIndex(1), with a note that the arrow key moves the selection down. That line is a workaround for two rows ending up selected. Setting MultiSelect to false on listView makes selecting a row replace the old selection, so the workaround line in the test can go. The test should then show that SelectByIndex(1) followed by Enter acts on row 1 alone, with no manual deselect. I should still check how SelectByIndex selects the row.

Two smaller layout fixes go with this. labelSearch gets Visible = false, so it probably appears only when search is active; I need to check the code that shows it. labelTitle's height goes from 16 to 18, because bold 10pt Tahoma probably clips at 16.